Two test fakes, one in the Windows files batch tests and one in the app job tests, each build the same "signed" worker answer by hand. That answer is the two SHA-256 hashes, the contract fields, the signed outcome and the staged-file route. If the worker response shape changes, both copies must be edited in step, and they can drift apart unnoticed. I want one shared way for test fakes to produce this answer, with no change in what the tests assert.

Right now the fake batch worker in WindowsFilesBatchTests and the fake in AppJobTests each construct a WorkerResponse inline. Each passes version 4, success true, message "signed", exit code 0, hex SHA-256 of the original and staged files, the contract's Subject, Capability, Engine and Verification, LegacyFallbackAttempted false, Outcome Signed and Route StagedFilePath. The code is word for word the same in both. The hashes matter because the batch logic probably checks them against the files on disk. Getting one copy wrong in only one fixture would give a confusing failure.

I'll put an internal static helper on WindowsFilesBatchTests that takes the original path, the staged path and the WorkerSigningContract, and returns that response. AppJobTests will call it through the class name. The class is in the same test assembly, so internal access is enough, and I don't need a new shared-fixtures file for one method. The hashes must still be computed when the helper is called, after the fake has appended "SIG!" to the staged file, so the staged hash matches the signed bytes. Calling the helper at the same point as the old inline code keeps that order. Once the construction moves out, AppJobTests no longer uses System.Security.Cryptography, so I'll drop that using. The X509Certificates using stays. No new test is needed. The existing batch and app job tests should pass unchanged, which shows the shared response behaves like both old copies.